The slingshot still branches on a `Third_Person` operate mode. It also sends its "put the weapon away" message to a bare `ExcuteID.Delay_1` receiver. Other weapons and UI now use `Commond` mode and address the weapon by its entity name. The slingshot should match, so that its third-person control runs and its cancel actually reaches the weapon entity.

In two places the slingshot tests `WeaponVar.operateMode` against `WeaponOperateMode.Third_Person`. One is the placement branch that restores physics at the stored hit from NullWeaponState, and the other picks `ThirdPersonControl`. Elsewhere, the gun state already gates touch-lifetime behaviour on `WeaponOperateMode.Commond`. Probably the slingshot's non-first-person path should use that same mode value. Otherwise it may never run, or it may run in the wrong mode. I change both comparisons to `Commond`, and the first-person branch stays as it is.

When the shot is cancelled, the slingshot stops `ShotArrow`, cancels invokes, and dispatches `TO_NULL_WEAPON` with receiver `ExcuteID.Delay_1`. Other callers are moving to `(int)EntityName.m_weapon` as the receiver, so I do the same here. The sender stays at 1. I still need to check that `ExcuteID` has no other users left. A test should confirm that in Commond mode `ThirdPersonControl` runs, and that cancelling makes the weapon entity switch to the null weapon.